The UI text dump that lists active Text and Toggle objects works, but it repeats the active check in each branch and looks up each component twice. It should read more cleanly and do less work per object, with the output unchanged.

Right now the loop walks every object from Engine.Hierarchy(). Each branch tests activeInHierarchy, then calls GetComponent<Text>() or GetComponent<Toggle>() once to check for null and again to read the value. Nothing is wrong with the result. The code is just noisy, and an object with a Toggle but no Text pays for three component lookups. I'll filter inactive objects once with a Where on the sequence, so the branches only deal with component type. I'll use `is Text text` and `is Toggle toggle` patterns, which bind the component in the same step as the check. I prefer this to caching into locals before the if, because it keeps the if/else-if shape and the Text-over-Toggle priority as they are.

Where needs System.Linq, and the file's usings still need a look. One edge case deserves care. The `is` pattern does a plain C# null check, not Unity's overloaded equality. I need to confirm that GetComponent here gives a true null for a missing component, because a "fake null" would now count as a match. A test should pin that the listed lines, their order and the on/off strings come out the same as before.